Quick Label has a few behaviours that are not pinned down and are probably wrong in places. When counting without a region, from a start of 00:00:00:00 to an end of 00:00:04:00, a change of 00:00:02:00 should give labels 0, 2 and 4, and a change of -00:00:02:00 should give the same three. A blank X position should be reported as "The position must be a number". Any refused run should leave the project without tracks. The default Y position should follow the project height when the tool is reopened. A blank X saved as a default should come back as "0".

The Quick Label tests cover placing a label at a typed position, the countdown over a region, and two refusals: no regions on the timeline, and a zero change value. They do not cover how the tool behaves at the edges around those paths. I want each of those edges to have an explicit expectation, because this is where a form that reads text boxes tends to go wrong quietly.

The first edge is the sign of the change in count mode. A user counting from 00:00:00:00 up to 00:00:04:00 should not have to care whether they typed 00:00:02:00 or -00:00:02:00. The direction is already given by the start and end, so the only sensible result is labels 0, 2 and 4, each two seconds long, at 20, 22 and 24 seconds. The test should run both signs in one loop and expect the same labels each time. The alternative is to treat a negative change as a mistake and refuse it, but that would just make the count fail for no useful reason. Both runs also need to leave track 0 holding exactly those three labels and nothing from the earlier countdown, and the assertion should say so.

The second edge is validation. A bad value should stop the tool before it touches the project. It should not fail after it has already made a track for the labels. So after each refusal (no regions, zero change, and now a blank X position) I assert that the project still has no tracks. The blank X position should get its own message, "The position must be a number", and should not throw or fall back to some value without saying so. Someone has to check that the position is parsed before any track is created.

The third edge is defaults. The Y default depends on the project's video height, so changing the height to 90 and reopening Quick Label should show "90" in txtYPos. The test switches to the Timeline tool and back, which forces the form to read the project again instead of keeping stale text. Saving defaults with a blank X and then starting a fresh host should show "0", not an empty box or an error. This means the save-defaults path has to turn blanks into a number in its own way, apart from the strict check used when labels are made, which refuses blanks.

So the test should pin down: the same label list for positive and negative changes; no tracks after any refused run; the exact new message text; the Y default following the height; and a blank X default coming back as "0" in a new session.